The contacts relation screen no longer builds. The shared file-type enumeration in the model was renamed to a consistent capitalised naming scheme. The personal-form title lookup on the INI labels is now indexed instead of called. Every caller across the solution has to follow.

This screen still uses the old member names and the old call form. It needs updating so the project compiles again. Double-clicking a related lawyer, opposing party, collaborator, solicitor, body or court must still open the matching legal edit form. Personal-file rows must still show their configured titles.

This form fills a grid of related entities. When a row's type starts with "perso" and the rest parses to a number n with n > 0 and n <= 10, it replaces the type text with the configured title from `EtiquetasIni.TituloFormPerX(n)`. On opening an entity, it compares the type against the generic personal file's title, obtained via `TipoToNumPerso(TipoFichero.personalGenerica)`. Otherwise it switches on names like "Abogado" or "Juzgado" and opens `frmEditarJuridico` with the matching `TipoFichero` member, written as `abogados`, `contrarios`, `colaboradores`, `procuradores`, `organismos` or `juzgados`.

The model side has moved on. The enumeration members are now capitalised, and other callers already use the new forms: `Abogados`, `Procuradores`, `Contrarios`, `Juzgados`, `Inmuebles`, `Entidad`, `Asegurado`. `TituloFormPerX` is now indexed with brackets instead of being invoked. Nothing in this form changes behaviour; it simply stops compiling against the new shapes. So the fix is mechanical: switch both title lookups to the indexer with the same argument, and map each case to the renamed member. I keep call sites as they are and add no local wrapper or alias, because other files update their references in place and a shim here would just hide the old names.

The mapping has one trap. The organisation case does not follow the plural pattern: the member I need is `Organismo`, singular, not `Organismos`. I want to confirm that against the enum declaration rather than guess by analogy. `TipoFichero.personalGenerica` stays lowercase in my edit. I still need to check that it exists under that name after the rename, or the generic-personal branch will fail to build.

The indexer also deserves a look. The loop passes n from 1 up to 10, and the second lookup passes whatever `TipoToNumPerso` returns. If the indexed property is zero-based, or sized differently from the old method's accepted range, titles would silently shift by one or throw at the top end. That is a difference a compiler will not catch, so I want to read how the indexer is backed before trusting that n maps straight across. The same concern applies to the equality check in the open-entity path. It must still produce the exact string that was written into the grid, or generic personal rows will fall through to the switch.

A test should check a few things. The grid shows the configured title for perso1 and perso10 and leaves other type strings alone. A row typed as the generic personal title opens the personal-generic edit form. Each of the six named cases opens `frmEditarJuridico` with the matching file type, with Organismo checked especially since its naming differs. A full build of the solution should also confirm no other caller still uses the lowercase members.